With insta spins on, the free spins' click-to-continue prompt still dims the reels with the black box overlay. Insta spins are meant to run straight through, so the reels should stay undimmed before, during and after the free spins whenever insta spins are enabled.

In InitFSClickToContinue, after resetting m_eHydraGPlusFiveByThreeSubGameState, the code always queues a fade on pSprite_BlackBox at fLatestTime to level 0.4 with no fade time. The comment says "even with insta spins," so the dim is deliberate in every mode. DoClickToStartClicked is what clears it. With insta spins the prompt passes through on its own, but the dim still happens. At best that is a flash on the reels. At worst the reels are left dark if the clearing path runs differently in that mode, which is worth checking. The fix is to queue the fade only when bInstaSpinsEnabled is false and to update the comment to match. The rest of the state setup stays untouched.

I am gating the dim rather than clearing it afterwards, because skipping it altogether avoids any visible flash.

A test should turn on insta spins and cheat in a spin that triggers free spins: bonus symbols on reels 0–2 and none on reels 3 and 4. It should confirm that free spins start and end exactly once. It should check that the black box fade level stays at 0 at every SPIN_STARTED and at the end. It should also confirm that no engine exceptions are thrown.